The DrawingML main-namespace element writers override the four-argument WriteElement with an unhelpful boolean parameter name. In most places it is `flag`, and in one place it is `isNullable`. Neither says what the value controls, and the second is misleading. Readers and callers can't tell its meaning without digging into WriteElementCore. The parameter should be named consistently so that its purpose, namespace declaration, is obvious wherever these overrides appear.

Each of these overrides does nothing but forward to WriteElementCore. It fixes the namespace to the drawingml/2006/main URI and passes the context and the boolean straight through. The boolean is called `flag` in this file and in most sibling files, and `isNullable` in one of them. That last name suggests XML nullability, and the pass-through gives no hint of that, so the name is actively wrong. I'll rename the parameter to `declareNamespaces` in every override of this shape. That describes what I take the value to mean in WriteElementCore, though I should confirm that against the base class before settling on the name. The change is a rename only: each call forwards the same value in the same position, so the output stays identical.

One sibling class also uses the names `___output` and `___indent`, and `___indent` is actually a WriteContext. I'll rename it to `context` in the overrides there and in WriteChildren. The explicit IElementWriter.WriteElement implementations keep `flag` for now. Those need a separate look, as do the parameter names on the base declaration and the interface. No behaviour test is needed beyond the existing serialization tests still passing. Named-argument callers using `flag:` or `isNullable:` would break at compile time, so I'll search for them.